The GUI screen manager repeats the same dictionary lookup plus null check in several places: when fetching a screen, when hiding one, and when activating or deactivating one from a notification. Every copy has to get the destroyed-screen case right separately, which makes the code noisy and easy to get subtly wrong. I'd like one consistent notion of "the existing screen for a type, or nothing", with no change in behaviour.

Right now GetScreen, Hide, OnActivateScreen and OnDeActivateScreen each do their own m_Screens.TryGetValue and then check the result against null. The null check matters. A screen's object can be destroyed while its dictionary entry stays, and Unity's overloaded == makes a destroyed object compare equal to null. So "found in the map" and "usable" are two separate conditions, and every caller currently has to remember both. I'll add a small private helper, Existing(type). It does the TryGetValue and returns the screen, which is null when the key is missing. Callers then only test screen != null, and that one test also catches the destroyed case through Unity's equality.

I'm leaving out a separate TryGet-style bool helper, because every caller collapses both failures into the same branch anyway. Hide still checks activeSelf after the null test. GetScreen still goes on to Resources.Load when the helper returns null. The activate and deactivate handlers still cast notif.data["screenID"] to GUIType before the lookup. A test should confirm four things. A missing type makes GetScreen load the screen. Hide on a hidden or absent screen does nothing. Activate and deactivate ignore unknown IDs. An entry whose object has been destroyed is treated as absent everywhere.